In the routine that builds the reinforcement layout for this section, the top-flange bar variables have unclear names: Aserior, Nserior and Diamserior. The other groups have readable names, and "serior" makes it hard to tell that these hold the area, bar count and bar area for the top ("superior") flange. The same name appears in the comments about the top-flange bar rows. I want these names, and the comments that mention them, to say clearly that they belong to the top flange. The calculated results must stay exactly the same.

The method reads the cover from numericUpDown1 and then the counts and diameters for each bar group. The bottom-flange groups (outer and inner), the web faces (outer and inner) and the top flange are each read into an N… count, a Diam… value and an As… area. For the top flange these are Nserior, read from numericUpDownNumVaroesEsup; Diamserior, computed from comboBoxDiamEsup as the bar's cross-sectional area; and Aserior, the product of the two. Nserior is then used in NumTotalvaroes, where it is counted twice because there are two top-flange rows. It also sets espVar_BsupExt, which is (Aan - 2 * Rec) / (Nserior + 1). Finally it bounds the two loops that place the top-flange bars from X[1]/Y[1] and X[5]/Y[5], and those loops write Diamserior into dbarra.

The problem is readability, not behaviour. "serior" is not a Portuguese word and does not fit the pattern of the other names. Next to Nbanzoinf or NFaceAlmaEsquerda, a reader cannot tell which part of the section it refers to. The controls it reads from ("Esup") and the comments ("banzo sup-exterior") show it means the top flange, so "superior" is clearly the intended word. The comments above both placement loops also say "Nserior varões", which repeats the confusion.

I will rename the three variables to Asuperior, Nsuperior and Diamsuperior and update both comments. I considered a shorter form closer to the bottom-flange names, something like Nbanzosup. But "superior" keeps the existing structure of the names and changes only the unclear part, so it touches the least and is easiest to review. I am not restructuring the declarations or the long repeated sums in the loop bounds. Tidying those would be a separate change and would make this rename harder to check.

These are local variables declared in this method, so every use should be inside it. The compiler will flag any use I miss. I still want to look through the rest of the method for later uses of Aserior, for example in the steel-area totals or the output. It is only assigned in the part I am editing, so it is probably read further down. I should also search the file and the designer code for the old names in strings or comments. Nothing outside the method can refer to a local, but a leftover comment would undo the point of the change.

Behaviour must not change. The loop bounds for the top flange are Nsuperior and Nsuperior + Nsuperior on top of the bottom-flange and web offsets. Those have to keep exactly the same terms in the same order, otherwise the indices into varX, varY and dbarra would shift. The divisor for espVar_BsupExt must stay Nsuperior + 1. The factor of two in NumTotalvaroes must stay as well.

To check the rename, I would run the same inputs before and after: cover, counts and diameters for every group, including a non-zero top-flange count. The results should match exactly. That means the same NumTotalvaroes, the same espVar_BsupExt, the same varX, varY and dbarra entries for the top-flange bars, and the same final section results. I would also include a case with a top-flange count of zero. There the top-flange loops should place no bars, as they do now.